When the broadcast tab with id 100 holds no zero byte, building the string from it reads past the end of the copied buffer. The result can then pick up stray memory or fail. The string should stop at the end of the tab's data whenever no terminator is present.

The code fetches tab 100 via GetTab and copies tab.dataLength * 2 bytes of tab.data into an sbyte array of exactly that size. It then pins the array and passes the pointer to the string constructor that takes an sbyte pointer. That constructor scans for a zero byte to end the string. If the data has none, the scan keeps going past the array into whatever memory follows. The existing comment already admits this. The cause is simply that the buffer has no room for a terminator.

The smallest fix is to allocate one extra element while still copying only dataLength * 2 bytes. A new sbyte array is zero-filled, so the last slot is always a zero terminator. Data that already contains a zero still ends at its first zero, as before. The alternative is the string constructor overload that takes a start index and length. That would stop the overrun but would change how embedded zeros behave, so I prefer the extra byte. A test should cover data with no zero byte and expect exactly the trimmed bytes back. A second test should cover data with an early zero byte and expect the string to stop there.